The pause-screen game state no longer builds against the current project. It imports namespaces that are gone, and it reads each ship's controller in a way the world's ship list no longer allows. It needs to compile again, and the pause menu must still respond to every player's controller.

While paused, this state loops over Globals.get().WorldInfo.CurrentWorld.Ships and reads Controller from each entry to check Start and the other buttons. The ship list now probably holds a more general element type that has no Controller member, so that read fails to compile. The file also imports InsaneGame4.Renderer, InsaneGame4.Particles and InsaneGame4.Factory. Other files are dropping similar dead namespace imports, so these are probably gone or unused too. I will remove them and keep Input, WorldObjects and ContentManagement.

For the controller, I will cast each entry to Ship at the point of use. Changing the list's declared type would touch the world code and every other caller. An "as" with a null check would silently skip a non-ship entry and hide a bad entry. I still need to confirm that every entry in Ships really is a Ship, because a non-ship entry would throw an InvalidCastException here. A test should confirm the project builds, and that pressing Start on each player's controller resumes the game while B and X still act on the pause menu.